The "open" dialog (frmOpenPower) assumes Windows paths: drive roots of exactly three characters such as "C:\", a backslash separator, and paths compared without case. On a Unix-style host with the "/" root, the path combo and the parent-folder entry break. Adding files also misbehaves. With "all files" and "subfolders" both on, the listed folder's files can be added twice. A selected ".." entry or a selected drive is queued as a folder to add. Ctrl on an empty list can fail. The filter prompts are also hard-coded English. The dialog should behave correctly on both kinds of host.

The dialog builds everything from hard-coded Windows path shapes. The ".." entry gets its Name by cutting PathRoot at the last "\" before the trailing one. FillCmbPathSel matches the selected path to its drive by comparing the first three characters with drLoop.Name, which only works for "C:\"-style roots. It then starts scanning for separators at position 4 and finds them with InStr on "\". When it picks the combo item, it upper-cases both the key and PathSelected. With "/" as the root and "/" as the separator, none of this holds. The folders under the root never appear, and on a case-sensitive file system, case folding could select the wrong item.

I want the root and separator to come from the platform rather than a second hard-coded branch. IO.Path.GetPathRoot(PathSelected) gives "C:\" or "/", and I compare it to drLoop.Name without case. I guard it with PathSelected <> "" so the drive list state skips the block. ParentPos becomes drLoop.Name.Length + 1, which is 4 for "C:\" as before and 2 for "/". The separator searches use IO.Path.DirectorySeparatorChar. For the combo match, I use an ordinal comparison that ignores case only when the separator is "\". That is a rough but adequate test for Windows.

The add loop has its own problems. When chkAllFiles is checked and enabled, every item in the listed folder is taken. If chkSubFolders is also enabled and checked, the recursive walk from that folder collects the same files again. So the "all files" branch should stand back in that case and leave the files to the walk. A selected item is still taken as before. Folders are queued into lstTemp whenever Directory.Exists is true. That includes the ".." entry, whose Name is a real parent path, and drives in the drive list. I exclude the item whose Text is "..". I also require mstrSelRepDefault to be non-empty, which I take to be the case except when the drive list is shown. That still needs confirming against where it is set. Since And in VB does not short-circuit, all operands are evaluated, but none has side effects, so that is fine.

The confirmation text shows Name unless the second character is ":", in which case it shows Text. On a "/" host, Name is a full Unix path, and the drive-letter test means nothing. So I show Text whenever the separator is not "\". In lvwFiles_KeyDown, the Ctrl branch works on item 0, which probably throws on an empty list. A Count > 0 guard covers that.

Two smaller points. The filter InputBox prompts say "Filter (ex: *.txt) :" in English with an empty title. I reuse lblType.Text and the toolbar items' text so they follow the translated UI. mstrHelpFileName is a literal name. I move it into StringTable alongside the other names this code takes from there, which also probably needs the table entry added.

Tests should pin down a few cases. With PathSelected "C:\Data\Sub\", the combo should list Data at level 2 and Sub at level 3 with the open icon, as before. With a "/" root, the same nesting should appear. The combo match should ignore case on Windows only. With all files and subfolders both on, each file should be added once. Selecting ".." or a drive should add nothing. Ctrl in an empty list should not throw.